When 036's wizards are configured, some of the names they use for tank level detection modes, change kinds and base parameter kinds cannot be read. Those wizard names include ByLevelChange, OnLevelLowering, Param and Operator. Reading them should give the same kinds the existing names already stand for, so that 036's settings load like 035's and the import does not fail.

Three enums in this handler already carry aliases so that one kind can be read under several names. The detection mode enum maps Disabled, Standard and Extended onto Off, Any and Excessive. The base parameter kind enum maps ReestrParameter, Simple, INNER and CommonExpression onto BaseParam or Expression. The change-direction enum maps Undefined onto Positive. 036's wizards use other names for these same kinds. The tank wizard lists ByEquipmentDischarge, ByLevelChange and ByRefuelingDischarge in the same order as Off, Any and Excessive, and falls back to DifValue when nothing is chosen. It names the change options Always, OnLevelIncreasing and OnLevelLowering. Other wizards name a base parameter Param or Operator. Where 035's twin compares against BaseParam, 036 compares against Operator.

I add these names as enum aliases rather than writing a separate translation table. The existing aliases show this is the pattern the code already follows, and name-based parsing then picks up the new names without further changes. Some mappings are judgment calls. DifValue maps to Off because it is the fallback. Always maps to Back. Both OnLevelIncreasing and OnLevelLowering map to Slight, so the direction they carry is lost at this level, and I need to check whether a caller needs it. Aliases are also a risk where the code converts a value back to a name, because an alias can come out instead of the original name. A test should parse each new name to its target and should confirm that formatting the original kinds still yields their existing names.